Module tables can be read today, but several jobs need more than the plain read. A caller should be able to ask whether a file is a usable module table, meaning it holds at least one named module, without keeping the result. When a table, or a folder's table, gives a module no elevations, the caller should be able to supply a default elevation range for those modules. A STAAD model should also be usable as a module directly, with each member marked as a column, longitudinal beam, transverse beam or bracing, so that later steps can rely on those beam types.

The existing two-argument ReadModuleDefineTable fills a list and returns true only when at least one named module was read. ReadModuleDefineTablefromFolder reads a folder's table and reports problems through errMsg. STAADModel already has Create_ModuleDefineTable_StrSteels_BU, which builds a module from the model with the origin PerSTAAD and the box taken from its node extents. What is missing is a yes/no validity check, a way to apply an elevation range, and classification of the STAAD members.

I am building each new piece as a thin wrapper over the readers that already exist, so the parsing rules stay in one place. The validity check returns false for a blank or whitespace path without trying to read. Otherwise it runs the two-argument reader into a throwaway list and returns that result. The elevation overloads call the matching reader first and then apply the window. A module counts as having no elevations when both EL1 and EL2 are zero, and only those modules receive elevation1 and elevation2. A module with only one elevation set keeps its values. The four-argument read still returns the reader's own result, so the window does not change whether the table counts as read. One thing to keep in mind is that the window goes over every both-zero entry in the list passed in, not only the modules this call adds. Callers probably pass a fresh list, but that is worth confirming.

For the STAAD module, I leave the module name empty and let the caller set it, as the summary says. I pass an empty steel list. If the model is null or the builder returns false, for example on a model without nodes, the method returns null. Each member is classified by its direction vector. It is a column when the absolute Y component is above 0.99. It is horizontal when the absolute Y component is below 0.01. A horizontal member is longitudinal when the absolute dot product with the module's MainVDir is above 0.99, and transverse otherwise. Everything else is bracing. These thresholds assume VDir and MainVDir are unit vectors, which I should check. A horizontal member that is skewed in plan falls under transverse, not bracing.

Tests should cover these cases. The validity check should be false for a blank path and for a table with no named modules. The window should fill only entries where both elevations are zero. A small model with vertical, main-axis, cross-axis and sloped members should come out as Column, LongiBeam, TransBeam and Bracing, and a null model should give null.